The cause-and-effect activity scripts in the SpecialEffects namespace no longer match the interaction framework they call into. Calls such as AddChoice, RemoveChoice, EnableUserInput and DisableUserInput pass named options that these methods do not accept. Sibling scripts have the same kind of drift in choice-press event properties and interaction-state names. The result is that the activities do not build, so none of these lessons can be run or tested. The calls need to match the framework's real signatures, and each activity needs to keep its current flow.

In this file, choice words are added with AddChoice(choice, 1, resetChoices: true, highlightable: false, readAloud: false, triggerable: true). A pressed word is removed with RemoveChoice(..., cloned: false). Input is closed with DisableUserInput(requeued: true) before praise audio plays, and opened with EnableUserInput(15000, complete_when_audio_done: false). None of these parameter names exist on the framework methods as they are now. The compiler rejects every one of these calls, so the whole class fails to build, and that probably takes the rest of the SpecialEffects scripts down with it.

The sibling scripts fail in the same way. Other files pass pressable: false and hideOnSelect: true to AddChoice. They read e.ChoiceText or e.Text from ChoicePressEventArgs where the property is ChoicePressed, and one switches on StateInteraction.First and similar names where the framework uses Interactions.Interaction0 through Interaction3. I fix those alongside this file because the build only passes once every script compiles. The positional calls that still stand elsewhere tell me the real parameters are there. AddChoice(choice, 1, true) and EnableUserInput(15000, false) both compile, so a third bool on AddChoice and a second bool on EnableUserInput are real. Only the option names in these calls are wrong.

I could guess at the real parameter names and rename each argument, or map every option onto a positional slot. I would rather drop the invented named arguments and fall back to the defaults. Several options, such as readAloud, highlightable, triggerable and cloned, have no obvious counterpart, and mapping them onto positional bools by guesswork risks setting the wrong flag. The trade-off is that the defaults now decide behaviour. I still need to check that the default of EnableUserInput's second parameter does what complete_when_audio_done: false meant: input opens at once with a 15000 ms timeout and does not wait for the audio. That matters most in the state that plays _carBackpackPassageAudio_3 and enables input in the same step, because the comment there says the learner may act while the audio plays. Likewise, AddChoice's defaults should leave the choice words pressable, since every ChoicePressed handler depends on that.

Ordering is the edge case I care about most. Each correct answer disables input and only then starts the praise AudioSequence, with the state advance attached to the last clip's Stopped event. DisableUserInput() with no arguments must still shut off presses and drags right away, so that a second press cannot start another sequence. In OnSelectSignalChoicePressed_3 the handler also detaches itself right after disabling input, which guards against a second press without relying on the requeue option. After a wrong word, the code clears selections, removes all choices and re-adds only "so", then highlights it. A plain AddChoice("so", 1) after RemoveAllChoices should give the same single highlighted choice.

RemoveChoice keeps its word and occurrence arguments. Passing e.ChoiceOccurrence still makes sure the word actually pressed is the one removed. That keeps the existing promise that a wrong word cannot be pressed twice, as long as cloned: false really was the default.

For tests, I want the project to build cleanly first. Then I want a run through each interaction of this activity that pins down a few things. Input must time out after 15000 ms and replay the instruction set with SetLastInstruction. A correct drop or press must advance the state exactly once, only after the last praise clip stops. A wrong signal word must vanish and leave "so" highlighted. The sibling activity should still put the mapped text into _draggable_4 from e.ChoicePressed.